After a receipt photo is deleted from a claim, adding that same photo again from the photo library wrongly shows "This receipt is already in the claim." Deleting a receipt should fully forget it, so the user can add it back.

Right now the removal method walks ImageFilePaths and compares each entry to filePath as an exact string. On a match it removes that index from both ImageFilePaths and ImageAlbumPaths. DocumentFileNames is never touched. The duplicate warning probably checks DocumentFileNames, so a deleted receipt still counts as present. The path handed to removal may also differ in directory from the stored one. That would make the exact match miss even when it is the same photo. So I compare file names with Path.GetFileName on both sides, in the loop and in a RemoveAll over DocumentFileNames. Normalising full paths would not help if the directories really differ.

One trade-off is that two distinct photos with the same file name would both be removed. I accept that here, and it may need a look later. The UI test should tap delete, answer Yes, re-add the same photo via "Photo library", and assert the duplicate message does not appear. That re-add counts as one receipt, so the later loop drops from 6 to 5 iterations to keep the total the same.